Converting a card's text to RTF breaks on ordinary input. Any '!' is treated as an underline marker and swallows the next character, so "Hi! there" is mangled. Backslashes and braces are copied raw and corrupt the RTF. Only "!&" should underline the following character. Every other '!' should stay plain text, a trailing "!&" should be kept, and '\', '{' and '}' should show literally.

Right now, once a '!' opens the isIn state, the branch that checks underlineChar == '\0' takes whatever character comes next as the underline marker. So "!&x" works only by accident, and any other '!' followed by a character is quietly turned into markup. At the end of the text an open isIn writes back only "!". A lone trailing '!' comes through fine that way, but a trailing "!&" loses its '&'. Separately, every ASCII branch appends c unchanged. A '\\', '{' or '}' in the text therefore becomes an RTF control word or a group boundary, and the document breaks.

I'll narrow the marker check so the branch fires only when c is '&'. Every other character then drops into the existing fallback, which already writes '!' followed by the character, and I'll note there that a '!' before anything else is plain text. The end-of-text case writes "!&" when underlineChar is '&' and "!" otherwise. Rather than a separate post-pass, I escape the three RTF specials with a preceding backslash wherever an ASCII character is appended, which is the underlined branch, the fallback and the normal path. Non-ASCII characters keep their \ud{\uN} form. The code that reads RTF back probably has to match, so it needs a look. Tests should pin down these cases: "Wow! yes" comes out unchanged, "!&a" underlines only 'a', "!" and "!&" at the end survive, and "a{b}\\c" round-trips literally.